Converting a stream to a memory stream sometimes yields truncated data. This happens when the source stream returns fewer bytes per read than requested, as network streams often do. Separately, compressing a stream that is not positioned at zero produces output padded with trailing zero bytes. Both should give the complete, correct content regardless of chunking or starting position.

In ToMemoryStream, each chunk is filled with a single stream.Read of secondbufferlen bytes. The code treats read < secondbufferlen as end of stream: it then wraps what it has in a MemoryStream, and the later loop stops. Stream.Read may legitimately return fewer bytes than asked for without being at the end. So a partial read cuts the result short. I will fill each buffer by looping on Read, passing the offset read and the remaining count, until the buffer is full or Read returns 0. That makes "short" really mean EOF, and the existing read < secondbufferlen / read >= secondbufferlen logic stays correct. ObjectDisposedException is still caught around the loop, and any bytes already read are kept.

In the compression path, inbytes is sized to memStreamIn.Length, but Read starts at the current position. A stream not at zero leaves trailing zeros. Resetting memStreamIn.Position to 0 before reading fixes that. This assumes memStreamIn is seekable, which a MemoryStream is. Tests should cover a stream that returns small chunks, and compressing a MemoryStream whose position is not zero.